When the tester runs with a minibatch size larger than one, its count of tested images still goes up by only one per minibatch. Progress therefore shows far too low, and the test may not be seen as finished after the last image. The count should track the number of images actually processed.

Right now the tester loop calls the network on each minibatch and then increments TestedImageIndex by one. Right after that it takes that index as i and divides it by the number of TestImageInfos to get a progress percentage. MinibatchSize goes to NextMinibatch, so each step covers that many images. The counter instead counts steps, and the property's own doc comment even says so. With a size of 4 and 8 images, progress stops at 2/8. Anything that treats the index as an image count is off by a factor of the batch size.

The fix is to advance TestedImageIndex by MinibatchSize and update the doc comment to say the index rises by that many images. One edge case needs a look: a final partial minibatch would push the index past the total. I should check how NextMinibatch handles the remainder, and whether the progress value or the end check needs clamping. A test should run a small classification project with four test images in minibatches and check that every image is counted and that the tester finishes after the last one.